Renaming a view sometimes does nothing. When the new name matches the item's stored Name but the view XML still holds an old or different name, the rename is skipped as "unchanged" and nothing is saved. The view XML should end up with the requested name.

Today Rename returns false when the new name is blank or equals this.Name. Only otherwise does it parse ViewContent into a UnifiedView, set its Name, write the XML back through UpdateContent and update this.Name. The item's Name and the name inside the XML can differ, for example if content was set elsewhere without syncing the name. In that case the XML is never rewritten and keeps the stale name. The XML is what gets saved, so the "nothing to save" check should compare against the name the XML actually holds.

I parse ViewContent once, before the check, and compare newName to view.Name. Then I reuse that same object to set the name and serialize it. Keeping the this.Name comparison as well would reintroduce the skip, so I drop it. A blank name still returns false.

Tests should cover three cases. An item whose Name already equals newName but whose XML name differs should now return true and get updated XML. A name equal to the XML name should return false. A whitespace name should return false.